The fate dialog logic no longer compiles against the reworked fate managers and protocol namespace. It still imports the old top-level `Proto` namespace and reads each manager's old `fateMap` list. It needs to use the current namespace and the managers' renamed instance list, so that the compose page, base page and high-quality-fate check build and behave as before.

This file imports `Proto`, and in three places it reads `fateMap`. Two of those read `World.FateBagManager.Instance().fateMap`: one fills the compose page from the bag, skipping fates that do not suit the main player's job, and one scans the bag for high-quality fates. The third reads `World.FateEquipManager.Instance().fateMap` to rebuild the base page. The protocol types now sit under `TELNERIO.Proto`. The managers now expose a single list, `FateInstList`, and the other fate screens switch to it in place of `globalInstList`, `m_lstFateInst` and `fateList`. I take `FateInstList` to be the same bag or equipped list under a new name, so I swap the import and the three accessors and leave the loops and null checks alone.

A local alias or a wrapper property that keeps the old name would hide the rename, and I want one spelling used across every fate page. The other places that reach into these managers also move over, as the sibling files show. A check should fill the compose and base pages from known bag and equip contents, and confirm that the high-quality-fate flag matches what it gave before.